When a mission is restarted from the pause menu after the player has taken damage, the health icons on the in-game panel still show the lost health, even though the player starts over at full health. After a restart the display should show full health again, so it matches the player's real state.

The restart path reloads the mission and brings the player back, and the existing RestartReloadsTheMission test checks that a fresh PlayerControl and a new stat record appear. It never damages the player first, so it cannot catch a stale health display. My guess is that the panel's bloods icons change only when the player is hurt and are never put back when the mission reloads. The old panel state then survives while the new player has full HP. I still need to check where the icons are refreshed. Resetting them whenever the panel goes back to game_running after a restart, or whenever a new player starts, seems more reliable than patching the hurt handler.

The test should call OnHurt(1, false) before pausing. It should then assert that bloods[2] is inactive, which proves the hit really cleared an icon. After the restart, once game_START and then game_running are shown, it should assert that the same icon is active again. That ties the check to the restart itself and not to the start of a fresh game.